On the MakeBarcode3 page, the "开始数字" field misbehaves when the start code contains characters such as double quotes, angle brackets or ampersands. The field shows a truncated value, or the surrounding form markup breaks. This can happen in the custom encoding mode. Whatever start code was entered should appear in the field exactly as typed and survive being passed between the barcode pages.

`Admin_MakeBarcode3` builds its form as a string and concatenates `StartCode` directly into a `value="..."` attribute. A double quote ends the attribute early, and `<` or `&` are read as markup. In custom mode the hint text invites letters mixed with digits, so users won't stay within pure digits. I want to encode at the point of output with `HttpUtility.HtmlEncode`. Restricting or stripping the input would probably break compatibility with schools' existing codes, which is the reason custom mode exists. A null `StartCode` still concatenates to an empty string.

The value reaches this page from `MakeBarcode2`, which puts `StartCode` raw into the iframe's query string. An `&` or `#` there would cut the parameter off before this page ever sees it, so that needs `HttpUtility.UrlEncode`. The generated barcode in the `img` src needs the same treatment. The request decodes the URL encoding before the HTML encoding is applied, so nothing should be double-encoded. A test should send a start code containing a quote, `<`, `&` and `#` through the iframe and check the field shows it unchanged.